The account-close wizard test covers creating a closing journal and loading it back, but not saving a loaded document again. An edit needs to be checked end to end. Re-saving must replace the existing journal rather than duplicate it, and it must keep the original creation data. It must also record an edit entry in the ERP log alongside the original creation entry. This protects against duplicate journals and lost audit trails.

The existing test saves a closing journal and reloads it into the screen. It then asserts on the journal lines, the doc_no in journalSummaryScreenTop, and the close_from_account_1 field. Nothing yet checks what happens when that loaded document is saved a second time. An edit is where duplicated gl_journal or gl_journal_detail rows could appear, or where create_datetime or creator_code could be overwritten. The ERP log is the other thing I want pinned. I expect a second erp_logs entry with function_code 2, following the first one with function_code 1.

I'll extend the same test instead of writing a new one, because the document is already saved and loaded there. _ManageTransData keeps its mode in a private _mode field, so I set it to 2 through reflection to put the control into edit mode. I'm assuming 2 means edit, which I should confirm against _ManageTransData. Then I change the remark and call saveData through Screen.Call. The test should assert:
- no message boxes appeared;
- gl_journal_summary has exactly one row, carrying the new remark;
- create_datetime still has the current year, so it wasn't cleared;
- gl_journal has exactly one row and gl_journal_detail three rows for the doc_no;
- erp_logs holds function codes "1,2" in roworder.

The query also selects creator_code and last_editor_code, though only the remark and year are asserted for now.